The UI tests that answer windows through the click/run helpers only work for chained windows if every test remembers to wrap its answer so it runs from the window's own message loop. Without that wrapping, a window opened by an answer (such as the sending-account wizard chained from the receiving-account one, or a message box raised by a template editor) is not answered, and the test hangs or fails. The step-sequence helper has the same workaround inside it. Answering should work for nested windows by default, without each test needing to know about message-loop timing.

Right now the watcher that finds new windows calls `answer(form)` directly, once per visible form it has not seen before, as tracked by `known`. The step helper's comment says its answers are invoked "after the timer's tick", so the watcher is probably driven by a timer. If the answer itself opens a window with `ShowDialog` or a message box, the nested loop starts while that tick is still running. The new window then is probably never handed to an answer. This is why the tests file has a local `Answer` helper that wraps every callback in `form.BeginInvoke`. It is also why the step helper posts `step(form)` through `BeginInvoke` itself.

So the same workaround now lives in two places, and any new test that forgets it silently loses coverage of chained windows. In the tests file it is applied by hand at nearly every call site: the account wizard chain, the interview arrangement with its save dialog, the mail and SMS template editors, the SMS account settings, and the send flows.

I want the deferral in one place, the watcher. When it sees a new visible form, it posts `answer(form)` to that form with `BeginInvoke` instead of calling it inline. The tick then finishes before the answer runs, so any window the answer opens is picked up on a later tick. I'll put the reason in a comment there, since that is where someone would otherwise "simplify" it back to a direct call.

I could instead keep `Answer` and make it public, or have the step helper call it. That still leaves the correct behaviour as opt-in. The watcher is the only code that knows it is running inside a tick, so it should own the fix.

Once the watcher defers, the existing wrappers become double deferrals. They would probably still work, but each answer would need an extra trip through the loop, and the intent would be muddled. So I drop `Answer` from the tests file and pass the plain lambdas straight to `Ui.Click`. The step helper calls `step(form)` directly. Every answer, including ones that were never wrapped, such as the `form => form.Close()` passed to `Ui.Run` when closing the main window, is now deferred too. That should be harmless, but I need to check that the helpers still wait long enough for the answer to run before returning. Several tests write into locals like `left`, `reselected`, `refused` and `warning` inside the answer and assert on them right after `Ui.Click`. Those answers were already deferred through `Answer`, so their timing does not change. I also need to think about a form that closes or disposes before its posted answer runs, because `BeginInvoke` needs a live handle. The `form.Visible` check happens at detection time, not at invocation, so this is worth a look, although the old wrapper had the same exposure.

The existing tests are the check that matters. The account test must still see the receiving wizard's end page chain into the sending wizard and end with exactly one account of each `EmailType`. The template tests must still answer the confirmation message boxes raised from inside the editor windows. The SMS tests must still capture the refusal and "余额不足" texts from boxes opened by an answered composer. Ideally one case shows that an unwrapped answer opening a dialog is still answered, so the behaviour is pinned to the watcher and no longer depends on each test.